The web API's approval, attachment and purchase-document controllers refer to message codes that the MessageSystem enum does not define. Examples are a missing document, a missing approval pattern, a missing employee, missing parameters and several numbered "M" messages. So the web project cannot build against the domain. I want those codes defined with stable numbers that do not collide with any code already in use.

MessageSystem gives every member an explicit value. The summary says the values run from 0 without gaps, and FileSizeExceeded at 595 is the highest. The controllers name members such as PLACE_DOCUMENT_ID_NOT_FOUND, APPROVALPATTERN_NOT_FOUND, NEXT_STEP_NOT_FOUND, MissingParameters, NotSupported, M19 and M460, and none of these exist. I could rename the controller references to look-alike existing members. That risks changing which message users actually see, and I can't confirm the meanings match without checking each one. Appending new members keeps the controllers as written. They go right after 595 and run 596 to 609 without gaps, so the no-gaps promise still holds. No existing number moves, which matters because stored or transmitted codes depend on the values. Both doc comments need updating: the top summary's upper bound becomes 609, and the note calling 595 the highest has to go.

The same compile failures reach other files. PermissionType needs Add, Insert and AuthorizationAllowed, aliased to Full. ObjectType needs Pedido, aliased to the purchase order. Swagger needs full-name schema IDs because of same-named types in different namespaces. A test should check that the enum's values are distinct and contiguous from 0 to 609, and that 592–595 keep their numbers.